The persistence helper that saves and loads objects with a BinaryFormatter leaks file handles whenever serialization or deserialization throws. The stream stays open, so later saves or loads of the same file can fail until the game restarts. Separately, the loader that already handles corrupt data only catches serialization errors. A file whose contents deserialize to the wrong type escapes that handling and crashes the caller. Files should always be closed, even on error, and a wrong-type payload should be logged and handled like a corrupt file.

Right now Save, SaveToAssets and Load each open a FileStream, call binaryFormatter.Serialize or Deserialize, and then call file.Close() on the next line. If the formatter throws, whether from a non-serializable member, a truncated file or an I/O fault, Close is never reached. The handle then lingers until finalization, and on some platforms that blocks reopening the file. Wrapping each stream in a using block closes it on every path. In Load it also lets me return the deserialized value directly from inside the block without the temporary variable.

The later method already has a try/catch that closes the stream by hand and logs the exception. It only catches SerializationException, though. The cast (T) applied to the deserialized object throws InvalidCastException when the file holds a different type, and that currently escapes with the file still open. I'm widening the catch with an exception filter that accepts SerializationException or InvalidCastException. That keeps the existing logging and cleanup path unchanged instead of adding a second, duplicated catch block. I'm deliberately not catching all exceptions, so that unrelated faults still surface. I'm also leaving that method's manual Close structure as it is rather than restructuring its fallback logic.

Exception filters need C# 6, so the project's scripting runtime level probably needs checking. A test should show two things. First, after a failing Serialize the file can be opened again. Second, loading a file written as a different type is logged and handled, not thrown.